The ContractForm partial files still point at old German control and form names, such as dbupdatepwenter and lsgedrucktcb, after those were renamed to English names. Some handlers and form launches here no longer match their targets. The file should follow the new names so the project builds and the buttons and checkboxes keep working.

In this partial file of ContractForm, the update-password button handler opens My.Forms.dbupdatepwenter. RefreshOnTrigger3 is wired through Handles to lsgedrucktcb.CheckStateChanged and reloads delivery notes when AutoRefresh is on. The project now uses English names: the update-password form is DatabaseUpdateForm and the "printed" checkbox is PrintedCheckBox. VB checks the Handles clause and the My.Forms member at compile time, so both stale references have to be renamed. The other ContractForm partials are getting the same kind of rename, for example suche9 to SearchForm and several checkboxes. The delete path will use its own confirmation form, dbdeletepwenter, which keeps its old name, so I leave that handler as it is.

I change only the names and keep the behavior: the same ResetSearchBox call, the same Me.Enabled = False, and the same AutoRefresh guard. I should check that DatabaseUpdateForm turns ContractForm back on when it closes or is cancelled, the way the delete-password form's cancel button will. Otherwise the main form can stay disabled. A test should check that toggling PrintedCheckBox with AutoRefresh on reloads the delivery notes, and that clicking the update button opens the renamed form.